Copying an NSE WDM scrip info object or an NSE WDM touchline object does not give an independent copy. The copy ends up holding the same byte arrays as the source, such as symbol, issue name, security type and trade type. A later change to the source's bytes, for example when a buffer is reused for the next message, silently shows up in the copy. The scrip info copy also leaves out several fields: last update time, ISIN, face value, credit ratings, company name and company FT code. Copies must own their own data and carry every field.

Both copy constructors in this file follow the same pattern for byte-array fields. They first assign the source's array reference to this instance's field, then call Buffer.BlockCopy from the source array into this instance's field. After the assignment, source and destination are the same array, so the BlockCopy copies an array onto itself and does nothing useful. The result is a shallow copy. m_btSecurityType, m_btSecurityName, m_btIssueName, m_btIssueDescription, m_btIssuerName, m_btIssuerDescription, m_btSymbol, m_btShortSymbol and m_btCouponFrequency on the scrip detail, and m_btSymbol, m_btTradeType, m_btRepoTerm, m_btIssueName and m_btIssueDescription on the touchline, are all shared with the object being copied.

The fix is to drop the reference assignments and keep the BlockCopy calls. The copy then writes into the arrays that this instance already owns. The comment above the block says the byte counts must match the sizes allocated in the constructor, which implies the default construction of m_objScripDetail and of the touchline allocates those arrays. I still need to confirm that for every field I touch. If any destination array is null, BlockCopy throws instead of silently sharing. I could instead assign a Clone of each source array, which avoids depending on the hardcoded counts. But the rest of the code, and that comment, treat these as fixed-width wire buffers with sizes set once at construction, and Clone would hide a source array of the wrong length. Keeping BlockCopy with explicit counts fits the existing convention.

The scrip info copy also stops at m_btUpdateFlag, while the detail structure has more fields: m_nLastUpdateTime, m_btISIN, m_nFaceValue, m_btCreditRatings, m_btCompanyName and m_nCompanyFTCode. I add scalar assignments for the numeric ones and BlockCopy for the arrays, using 27 bytes for ISIN and 51 for both credit ratings and company name. I need to check those three counts against the sizes the constructor allocates. A count larger than either array throws ArgumentException. A smaller count truncates without any error, which is the failure the comment warns about.

On edge cases, a null source array throws ArgumentNullException from BlockCopy. The old code threw in the same case, because it passed the same null on to BlockCopy after assigning it, so behaviour there is unchanged. A source array shorter than the count now throws too. Before, the self-copy did the same range check against that same short array and would have thrown just the same. So the only real behaviour change is that the copy no longer aliases the source, plus the newly copied fields.

I am not changing anything else. The scalar copies of the touchline header and price fields stay as they are. It is worth a look at whether other copy constructors elsewhere in the project share this reference-then-BlockCopy pattern. I also need to check whether any caller relied on the aliasing, for instance by writing into a copy and expecting the original to change. That would be surprising, but it is worth a search for writes to these arrays on copied objects.

A test should build a fully populated source of each type, copy it, and assert three things. For every byte-array field, the copy's array is not the same reference as the source's and holds equal bytes. Changing a byte in each source array afterwards leaves the copy unchanged. On the scrip info, last update time, ISIN, face value, credit ratings, company name and company FT code all come through with the source's values.